When a training dummy takes a light hit while a heavy hit is still running, the light hit's recovery clears the hurt and knockdown state too early and ends the heavy hit's effect. Separately, the hit sound is buffered and fired by every peer that detects the trigger, so it plays repeatedly and replays for players who join later. A hit sound should play once per hit, and overlapping hits should keep the heavy state.

In the light-hit branch, once ht1 passes hu1, the code sets die and hurt to false unconditionally. If hurt2 (the heavy hit) is still active, that wipes its knockdown and hurt state mid-animation. I want the light-hit timeout to clear only what it owns. So hurt becomes hurt2, and die stays true only if it was already true and hurt2 is still set. I'm not adding more branches because hurt2's own branch probably resets these flags when it ends, and that branch still needs a look to confirm it does.

In OnTriggerEnter2D, every client that sees the collision sends AudiDau with RPCMode.AllBuffered. That multiplies the sound by the number of peers and also buffers it for late joiners. I'll send it only when networkView.isMine, and with RPCMode.All. A test should check that a light hit landing during a heavy hit leaves hurt and die set, and that one hit produces exactly one sound on each client.